The calculator's code has leftover clutter. The show routine builds a `backup` vector that is never used. The backspace and digit-entry handlers call `ToString()` on `targetLife`, which is already a string, and build strings in roundabout ways. Tidy this so the code is easier to read, while keeping how the calculator behaves exactly the same.

In the show routine, `backup` is declared and its y is set to half the rect height, but nothing reads it afterward. The slider is positioned from `hiddenPosition` alone, so I can drop it with no effect. `targetLife` is a string, so `targetLife.ToString()` returns the same string. That means the length check in backspace can read `targetLife.Length` directly. It also lets me write the trimmed value as a single `Remove(targetLife.Length - 1)` call instead of copying first. In digit entry, `targetLife.ToString() + string.Empty + value.ToString()` becomes `targetLife + value`. String concatenation with an int gives the same digits, so "12" plus 3 still gives "123".

The edge cases stay as they are. A one-character value still becomes "0" on backspace. A "0" still goes to the else path, so typing 5 never produces "05". There is no new behaviour to test. Existing checks should still hold: backspace on "123" gives "12", backspace on a single digit gives "0", and typing after "0" replaces it. Similar unused locals elsewhere get the same cleanup.